The compass tests repeat the same three-step dance every time they need a compass built under a particular parts setting. They set the config value, spawn the compass and play a tick inside a try, then reset the value to empty in a finally. This happens for the Robe hide-parts cases and the extraction-parts case. The repetition makes the tests noisy and invites mistakes, such as forgetting the reset or the tick, when more settings-driven cases get written. I'd like those cases to read as one line each, with the same behaviour and the same guaranteed reset.

Right now, each settings-driven case in CompassTests assigns a string to a config entry such as Settings.CompassHideRobeParts or Settings.CompassExtractionParts. It then calls Spawn with a prefab and a position, runs Game.Play(0.1f) so the compass starts and builds its emblem, and in a finally block sets the entry back to "". The assertions run after that, against the Pieces of the returned compass or its emblem children. The pattern appears three times with only the entry, value, prefab and position changing. The reset really matters: if it were skipped, a leftover value would leak into later spawns and into other tests.

I'll pull this into a private static helper, SpawnWith. It takes the ConfigEntry<string>, the value, the PrefabRef and the Vector3, and returns the started Compass. It sets the value, spawns, plays 0.1 seconds and returns inside a try, and resets the entry to "" in the finally. It has to take the config entry itself rather than a setting name, so callers keep passing Settings.CompassHideRobeParts or Settings.CompassExtractionParts directly and no lookup is needed. The fully qualified BepInEx.Configuration.ConfigEntry<string> saves me adding a using directive. One subtle point is ordering. Game.Play must run while the value is still set, because the compass probably reads the setting when it starts rather than when it is spawned. So the play step stays inside the try, before the reset, just as the old code had it.

The rest of the change is the call sites. The "tendril" and "robe" Robe cases and the "floor, button" extraction case each become a single SpawnWith call. The comment about no pieces being left and the built-in emblem staying moves onto its own line above the "robe" call. The spawn positions (12, 0, 2) and (12, 0, 4) stay the same, so the spawned compasses don't overlap differently than before.

No new test is needed. The existing assertions already pin down the behaviour. The "tendril" case leaves only Robe Body and Robe Head. The "robe" case removes the Little Robe emblem and leaves the SimpleEmblemName child active. The "floor, button" case yields Extraction Button and Floor Plate. They must pass unchanged, which shows the helper is equivalent. Later tests still start from an empty setting because the reset lives in the finally.